The Getting Started page's newsletter subscription reports success even when signing up fails. A user can type an address, click Subscribe, and be told it worked when the server actually answered "no" to the request. The confirmation shown in the Help Browser has to match what really happened to the request, so people know when they need to try again. A failed sign-up should come back as a failure and still carry a message for the user.

In the generated subscription handler, the response is parsed as XML and the value of the success element goes through Boolean TryParse. That call gives two outputs: parsedValue, which is what the server said, and parseSucceeded, which only says whether the text was a valid boolean. Success_Out is currently built from parseSucceeded. So a well-formed "false" reads as success, and only a missing or garbled value reads as failure. The fix is to take parsedValue instead. When parsing fails, TryParse probably leaves parsedValue false, which is the right result for a broken response too, so I don't need to combine the two flags. Result_Out stays as the message.

The test needs a request that fails without depending on the real service. I can start a local TcpListener on a free loopback port and point https_proxy at it, so the connection is accepted and then never answered. Then I drive the handler the way the view does: a BehaviorSubject holding an address, submit true on the first Update and false afterwards, inside Env.Until with a generous timeout, until onData comes back. The assertions are that the message is not empty and success is false. Cleanup has to stop the listener, put the old https_proxy value back and restore app data, even if an assertion throws. Whether the handler's HTTP client honours the environment proxy still needs a look.